The settings window can't be reused from the rest of the app. Closing it destroys it. Reopening it while it is minimized doesn't bring it back properly. It also has no shared settings state to bind against. The window should be created once with the app's settings and controller. Closing it should only hide it until the app really exits, and reopening should restore and focus it. Toggles should read as localized On/Off, and dependent options should look dimmed or hidden while they don't apply.

Today MainWindow has a parameterless constructor. It runs InitializeComponent, sets the title and calls BindSettings. It pulls in Gensokun.App.Services, but the monitor types are moving under Gensokun.App.Shell, so that using has to go in favour of Gensokun.Core, Gensokun.Core.Settings and Microsoft.UI.Windowing. The app needs to hand the window its SettingsService and GensokunController. The window builds a SettingsViewModel from the settings before InitializeComponent, so the x:Bind bindings have a ViewModel to read, then wires the view-model bindings after BindSettings.

For close-to-hide I hook AppWindow.Closing, cancel it and call Hide. The exception is when the App reports IsExiting, which App has to expose or the real shutdown would be blocked. Reopening calls AppWindow.Show. If the OverlappedPresenter is minimized I restore it, because Show alone leaves it minimized, and then I call Activate.

For the XAML I prefer small public functions that x:Bind can call over a pile of IValueConverters. OnOff maps a bool to the Common_On or Common_Off string. EnabledOpacity gives 1.0 or DimmedOpacity (0.4), with a two-argument overload that stays at full opacity only when both flags are on. VisibleWhen maps a bool to Visible or Collapsed. Tests should pin these: closing while not exiting keeps the same instance alive, closing during exit goes through, reopening a minimized window restores it, EnabledOpacity(true, false) is 0.4, and OnOff uses the right keys.